The nearby-discovery listener stops for good the first time a UDP receive or a discovery reply fails with a socket error. One bad packet or a transient network hiccup then leaves the device invisible to nearby phones until the app restarts. Such errors should be reported through the normal error callback, and the listener should keep serving. Separately, the "approve" pairing message currently sends the device kind under a field name that does not match what the receiving side expects. It should be sent under the name `deviceType`.

Right now the listen loop awaits `_udp.ReceiveAsync(_stop.Token)` with nothing around it. When the loop sees a private-address discovery packet whose nonce is 32 lowercase hex characters, and at least 50 ms have passed since `lastReply`, it also awaits `_udp.SendAsync` with nothing around it. A `SocketException` from either call leaves the while loop, and the listener ends. On Windows, for example, a UDP socket can surface a connection reset on receive after an earlier send reached an unreachable port, so one misbehaving peer is enough to stop discovery. The parsing further down already sits in its own try block. Only the socket calls are exposed.

I'll catch `SocketException` around each of these two calls separately and report it through `_error("nearby_listen", ex)`. After a failed receive the loop continues. After a failed reply it simply carries on to the existing `continue`. I don't want one try/catch around the whole loop body: it would also swallow exceptions I haven't thought about, and every failure would cost the same handling no matter where it came from. I'm catching only `SocketException` on purpose. Cancellation through `_stop.Token` should still raise its own exception and end the loop as it does today, and disposal-related exceptions should not be retried. One edge case: if the socket keeps failing without a stop, the loop will log over and over. I accept that for now, though a backoff may be worth adding later. Whether `lastReply` moves before the send fails doesn't matter much, because it only throttles replies.

The other fix is the `approve` payload. `self.Kind` currently serializes as a member named after `Kind`, and the peer probably reads it as `deviceType`, so I'm naming the field explicitly. I still need to check the server-side handler and any other places that write the same message, so every writer agrees on the name.

Tests should cover several cases. A receive that throws `SocketException` gets logged and the next packet is still answered. A failed reply doesn't end the loop. Cancellation still stops it. The approve JSON contains `deviceType`.